Vector-typed variant values are handled wrongly. Init/Set of a FIELD_VECTOR value always converts the input to text and re-parses it, even when a Vector3 is passed in. GetValueObject returns the string field instead of the vector for FIELD_VECTOR and FIELD_POSITION_VECTOR, and returns a vector for FIELD_MODELNAME. Converting a string variant to float also depends on the machine's locale, so "1.5" can fail or misparse on comma-decimal systems. Vector variants should round-trip correctly, and float parsing should give the same result under any culture.

Today the FIELD_VECTOR case in the value-setting switch always runs ConvertUtils.StringToVector(data.ToString()). If data is already a Vector3, that means formatting it and parsing it back. This wastes work, and it can go wrong if Vector3's ToString output does not match what StringToVector expects. I'll use the Vector3 directly when data is one and parse only otherwise. A null data would still throw on ToString, just as it does today.

GetValueObject has a mismatched case. FIELD_MODELNAME returns vecVal, while FIELD_VECTOR and FIELD_POSITION_VECTOR fall through to the default and return iszVal. Its doc comment even records this. The fix is to put both vector types on the vecVal return and drop the FIELD_MODELNAME label, so model names fall to the default iszVal, which fits a string-like type. I'll update the summary to say which types reach the default. Callers that depended on the old output probably need a look.

In the conversion path, FIELD_FLOAT from a non-empty iszVal calls Convert.ToSingle with the current culture, unlike the vector branch. I'll pass CultureInfo.InvariantCulture so "1.5" parses the same under any locale. Tests should cover: Init with a Vector3 and then GetValueObject returns that vector; a vector given as text still parses; FIELD_POSITION_VECTOR boxes its vector; FIELD_MODELNAME returns iszVal; and a string "1.5" converted to float under a comma-decimal culture gives 1.5.